In SimulationEngine, the receive path and WriteAsync hold single-use locals that add nothing: the subscription pub/sub type, the publication pub/sub type and timestamp, and a sample type that is captured at the top of WriteAsync but only used at the very end. This clutter makes the methods harder to read, and the early type capture sits far from the recording lookup that uses it. I'd like these paths tidied so each value appears where it is consumed, with behaviour left unchanged for monitoring, queuing and recording.

On receive, the engine resolves the simulation unit for the domain and checks it. It then assigns PubSubType.Subscription to a local and passes that local to monitoringUnit?.Update. It also passes it to the SimulatedMessage constructor when a queue exists. In WriteAsync, sample.GetType() is stored right after the null check, and it is only read after the TCP and send logic, as the key into RecordingUnitDicts. Near the end, pubsubType and timestamp locals are built only to feed one Update call. None of these locals is reassigned or shared across branches, so they are just indirection.

I plan to inline each one. The Subscription constant is an enum value, so writing it at both of its uses in the receive path is equivalent. For the publication side, I'll pass PubSubType.Publication and DateTimeOffset.Now directly to Update. The timestamp is evaluated at the same point as before, right before the call, so monitoring sees the same time. I'll move sample.GetType() into the TryGetValue call. Sample is already known to be non-null, because WriteAsync returns early on null, and nothing in between replaces the sample reference. So the type lookup gives the same key. I could instead keep the locals and only move the type capture down, but inlining is shorter and clearer.

A few edge cases. The inline GetType must still come after the null guard, and it does. The reference-counting Retain and the release when Post fails are not touched. No other code has to change. A regression test would do two things. First, post a received sample and assert that the queued SimulatedMessage and the monitoring update both carry Subscription. Second, call WriteAsync and assert that Publication reaches monitoring and that the recording unit registered for the sample's runtime type gets the sample.